The async plumbing is inconsistent across the library. Synchronizer, FileSystem's partial classes and ProxyClient each implement a differently named owner interface and start async operations through different helper classes. Every class that runs async work should implement one common invoker contract and start operations through one shared entry point. That keeps the classes consistent and lets them interoperate.

Synchronizer currently implements IAsyncOperationOwner alongside ITraceSource. Both of its SynchronizeAsync overloads start work with AsyncDispatcher.Async<SyncResult>, which is given this, the callback, userState, the AsyncDispatchSync dispatcher, a SyncMethod code and the raw arguments. Elsewhere the same idea appears under other names. FileSystem's partial declarations list IAsyncOperationOwner, IAsyncMethodHost or c_D, and ProxyClient uses IAsyncOperationHost. The start helpers are AsyncOperationHelper.StartAsync, c_B.c_SA and AsyncOperationManager.StartOperation. The parts of FileSystem cannot even agree on one interface list, so one contract is needed. That contract is IAsyncInvoker, with AsyncHelper.Start as the single entry point.

For Synchronizer the change is a rename in the class declaration and at each call site only. I keep the argument order exactly as it is: SyncMethod.Synchronize passes options, masterItemIndex, metaDataItem, items, irrelevantItemIndexes, searchCondition, and SyncMethod.SynchronizeWithMaster passes masterItem, options, searchCondition, items. AsyncDispatchSync probably unpacks them by position, so any reorder would break it silently. I still need to confirm that AsyncHelper.Start accepts these loose arguments the way the old dispatcher did. A test should run both SynchronizeAsync overloads and check that the callback receives a SyncResult with the userState passed through.